Toggling the control layout with the CtrChange button and then toggling back should leave the stick exactly where it was when the level began. Today the start-of-level position does not reliably match the restored one, so players see the stick move after a round trip.

The hint test plays level 1-2, taps CtrChange, checks that it reaches layout box 9, and checks that the custom rect sits in the lower-left quadrant of the screen. It then taps back to box 6 and checks that the y differs from the custom rect. Neither check catches a stick that returns somewhere other than its starting place. The likely cause is ordering in the scene setup: the game button is placed from the controller before JoyStickController has laid itself out. So I add JoyStickController to _GM ahead of MakeMapGm.

The test should capture the base display rect right after Play, before any tap, and require the whole Rect to equal it after the round trip. That is stricter than comparing one coordinate. The quadrant assertion was a guess about one layout, so I drop it. The box ids 9 and 6 stay as checks. To make the rect visible when debugging, the tree dump should also print a TouchController's stick rect.